The device driver has no way to start or query a device's activity monitoring, and no way to read its activity counters. The app needs both to track activity per day and upload readings. Without them, the cockpit's activity features have nothing to read from the device.

The driver class already ends with IsOperatingStateSupported, which reads from DriverConfig. Nothing in it talks to the device's activity monitoring. The interface is getting two methods. One is the "uA" 01 request: selector 0 reads when monitoring started, and 1 starts it now. The other reads an activity counter by index. The driver has to implement both. I'll follow the pattern the driver probably uses for its other commands. Each method builds a command object carrying the timeout and cancellation token, hands it to SendSynced, and returns the command's Task. Each gets its own command class, GetActivityMonitoringStartTimeCommand and GetActivityCounterCommand, which still need writing.

The start-time method keeps the raw selector byte as its parameter instead of being split into two methods. That way it stays one-to-one with the wire request. The device answers with an error while monitoring hasn't started, so the command's Task should fault rather than return a made-up date. Tests should check the request bytes for each selector and the counter index, and that the reply parses into a DateTime or a uint. They should also cover the error reply, timeout, and cancellation.